Several identifiers across the item editor have names that say nothing about what they hold, and some are plainly misleading. The equipment-type lookup takes a numeric slot string but calls it "command". Elsewhere there are placeholders like "omg"/"blah", "app", and "n/o/x", a local named "Path" and one named "DriveInfo" that reuse framework type names, and a male-override list named as if it were female. This makes the code hard to read and review. Every name should describe what it holds, and nothing the tool does should change.

GetEquipmentType takes a string and runs it through a long chain of separate if statements, one for each value from "1" to "46". Each match sets result to a slot name: "Head", "Balaclava", and so on through "HandPropRight". If nothing matches, result stays the empty string, and the method returns that. The parameter is called command. That name suggests a user action or some instruction to run. What it actually holds is the number of an equipment slot. Anyone reading a call site, or the method body, has to work that out from the output.

The fix is to rename the parameter to equipmentSlot. The rename has to reach all forty-six comparisons, or the method will not compile. I am tempted to go further and turn the if chain into a switch or a lookup table. I am not doing that here. This pass is only about names, and mixing in a structural rewrite would make it harder to check that behaviour is unchanged. The chain is also not else-if, so every comparison runs even after a match. Because the keys are distinct, only one can match, and the result is the same either way. I am leaving that alone for now.

C# callers pass arguments by position, so renaming a parameter usually leaves call sites untouched. The exception is a call that uses a named argument such as command:. I will search for that before I call this done. I expect there are none, since this is a private method.

The same problem shows up in other files, so I am fixing them in the same sweep.
- The storyboard Completed delegate gets sender and e instead of omg and blah.
- The hair-counting loops call their element isHair instead of glyph.
- The project browse code calls its starting directory projectFolder.
- In the YAML builder, app becomes itemcount, and n, o and x become nameStart, nameEnd and nameENUS. That makes the [ENUS] substring extraction readable.
- In CreateIcon, isExtra_Icon is really tracking whether the icon is an .inkatlas, so it becomes isAtlas.
- The .ent browse handler has a local named Path, which hides System.IO.Path inside that block. It becomes entPath.
- The validation code has a local named DriveInfo, which is also a framework type. It becomes drive.
- In the meshGUIType "m" branch, the list is named Items_Override_F even though it holds MeshPath_M and AppName_M. It becomes Items_Override_M.

Each of these renames needs care to stay behaviour-neutral. Every use has to be caught within its scope. No new name may collide with an existing field or local. The old Path local is the riskiest case. I will check that nothing in that block was meant to call the static Path class and was silently reaching the string instead. I will also keep the existing comments, because the logic they describe is the same.

A test for GetEquipmentType should fix the mapping in place. "1" should give "Head", "36" should give "Feet", and "46" should give "HandPropRight". An unknown value, such as "0", "47" or an empty string, should give "". If that table passes before and after the rename, the rename is proven harmless. The same kind of check fits the YAML name extraction. A name wrapped in [ENUS] and [/ENUS] should still produce only the English text in place of <NAME>.